Swagger generation still fails with "Conflicting schemaIds" in two cases. The first is two types with the same short name in one assembly, such as a nested `Detail` class and a `Detail` in another namespace. The second is generic types whose arguments or definitions clash, such as `System.Tuple<CheckHealthResponseType>` and our own nested `Tuple<CheckHealthResponseType>`, or tuples over the framework's and the tests' `CheckHealthResponseType`. Each of these types needs its own stable schema id. The document must build without errors, and ids for types that do not clash must stay unchanged.

BuildConflictingIds groups types by short name. For each clashing group it picks a prefix: the assembly's short name, or the full assembly name with dots replaced by underscores when the short names repeat. It then stores prefix plus "_" plus name under Identity(type). This only tells types apart by assembly. Two types from the same assembly get the same prefix and the same name, so SwaggerGen still sees duplicates. Generics have a separate problem. ShortName builds a constructed type's id from the ShortName of each argument plus the definition's bare name. That drops any prefix Resolve would have given, so Tuple over either CheckHealthResponseType becomes CheckHealthResponseTypeTuple, and System.Tuple collides with the nested Tuple.

For the same-assembly case, I count how often each type's assembly name appears in the group. When it appears more than once, I append the type's FullName to the prefix and replace '.' and '+' with '_'. FullName carries the namespace and the declaring type, which is exactly what differs. Types in the group that are alone in their assembly keep the plain prefix plus name, so existing ids such as Framework_CheckHealthResponseType do not move. FullName can be null, so I fall back to the short name. For generics, I build the id from Resolve on each argument and Resolve on the generic type definition instead of the raw names. I still split on '`' to strip the arity, because a FullName-based id would carry it. I still need to confirm that Resolve on a definition that does not clash gives the plain name, and that the recursion through Resolve ends on nested generic arguments.

The Resolve summary also has to change: it should no longer say that only types from different assemblies get prefixed. The tests need a response type covering every case. A routing test should assert the two full same-assembly Detail ids. It should also assert Framework_CheckHealthResponseTypeCoreLib_Tuple, Tests_CheckHealthResponseTypeCoreLib_Tuple and Tests_CheckHealthResponseTypeTests_Tuple.